The C# parser picks the wrong token where the text can be read more than one way. The lexer accepts any token the parse could possibly take at that point, even when no parse stack can actually shift it. So a contextual keyword such as "get" used as a variable name, or ">>=" after a name, can come out as a token the parse then rejects. C# code should parse into the tree the C# rules give, and the behaviour should be covered by tests. Those tests should also cover shifts, generics, casts, precedence, dangling else, error positions and recovery.

Today the lexer's NextToken walks the DFA as far as it can. At each point where the DFA state carries tags, it keeps the first tag that the acceptable array allows, or an interleave tag when interleave is allowed. The longest such match wins. If nothing acceptable matched, it falls back to the longest match of any token. The acceptable array is built per token from the states on top of the parse stacks. A tag being acceptable only means some table entry for it exists somewhere. It does not mean a stack can really shift it once the reductions that tag triggers have been run.

That gap is where C# goes wrong. The keyword tags of a DFA state probably come before the identifier tag, so "get" in "int get = 1;" can be taken as a keyword if the keyword is acceptable anywhere at that level. The declaration then fails. Angle brackets have the same kind of problem. The grammar builds a shift out of "> >", so the lexer must never bind ">>" itself. It still has to read ">>=" in "x >>= 2;" as a single compound assignment, not as ">" followed by ">=". A purely static choice cannot satisfy all of these cases at once.

My plan is to let the parser answer a narrower question. NextToken takes an extra Predicate(Of Integer). The lexer first collects every DFA end position together with its state. It then orders the acceptable candidates longest first, with keywords ahead of other tokens of the same length. It takes the first candidate the predicate approves, or the first candidate if none is approved. With no acceptable candidate at all, it keeps the old fallback to the longest match of any token, and the parser reports the error. In ParseRun, CanShift tries each live stack node. Viable works on copies: it applies the reductions the tag calls for, following Goto, and walks down StackLinks when a reduction is longer than the states it holds. It stops at a depth over 100 so a cycle of empty reductions cannot loop forever. The other option is to keep refining the acceptable array, but that array stays a per-state approximation. The trial is the only way to see past the reductions, and it runs only when there is a choice to make.

There are edge cases. When no predicate is given, as for stand-alone token printing, the order alone must decide. So "List<List<int>>" lexes as two CAngle tokens, and "intx" as an Identifier rather than "int" followed by "x", because longest comes first. Interleave tags still follow allowInterleave. Every other caller of NextToken, such as TokenReader.PrintTokens, needs a look so that it passes Nothing for the new argument.

The tests should pin down both halves. Lexed alone, "List<List<int>> intx;" must give exactly the token list with its 1-based positions. Parsed, "x >>= 2; int get = 1; Type type;" must give three statements with no errors, and the first must be an assignment whose operator is RightShift.

For the broader C# tree I also want assertions on several shapes. The statement holding "a >> b" should start at line 3, column 3, and its value should be a RightShift expression. "a + b * c" should have Multiply nested on the right. "F<int>(a < b, c > d)" should be a generic method call whose first argument is LessThan, while "F(a < b, c > (d))" should hold a generic call as its argument. "(T)w" should be a cast, and "(a) - b" a Minus. A dangling else should bind to the inner if. Finally, a recovery test: "a = = 2;" should give exactly one error, starting "t.cs(4,7): error: ". The body should still have three statements with the middle one marked IsError, and class B after it should still be parsed.